Several strategy behaviours in the worker are wrong and untested. On the FTX and Binance paths, an order the exchange refuses is retried forever, so the trade never finishes and never reports the error. Quotes that arrive together run over each other and can corrupt the trade sequence. A BDS strategy off the OKX path ignores how many stops it has actually taken. An enum setting saved as a number fails to load. I want these fixed and pinned by tests, and the OKX fill test tightened so it proves each order's own size is used.

Today `DoQuote` is a plain void method. It updates `目前報價`, checks the throttle through `TestAndSetNextQuote`, and then calls `ExecQuote` without awaiting it. When two quotes arrive close together, two executions can run at once against the same strategy item. An exit and a re-entry can then interleave, and the trade list and the database rows stop matching the order in which prices came in. I want `DoQuote` to return a Task and to run the throttle check and the execution one at a time. A `SemaphoreSlim(1, 1)` fits because the work is async and a `lock` cannot span an await. I keep the price update outside the gate so the latest quote is always recorded. Every caller now has to await it, including the existing sizing test that calls `DoQuote` three times.

`DoFtxOrder` and `DoBinanceMarketOrder` wrap the market order in `while (true)` and only log failures. A market the exchange has disabled therefore hangs `DoTrade` for good. I want a small retry count with a one-second pause, and after the last try the exception should be rethrown with its original message. A test can drive `DoTrade` for "LUNA-PERP" under both "ftx" and "bnc". It should require the task to finish within a bound and throw "market LUNA-PERP is disabled". Bounding it with `Task.WhenAny` against a delay keeps a regression from hanging the test run.

The BDS stop checks in the 拉高 and 殺低 branches compare `最多停損次數 <= sti.stg.最多停損次數`. That is probably the setting compared with itself, so the condition never depends on how many stops have happened. It should compare against the item's own `停損次數`. The test sets `停損狀態` to 停損 with no stops counted and expects a long entry, since the comment gives 1 as `最多停損次數`. It then sets the count to 1 and expects the state to become 停損中 with no direction. In the same test I want to cover the reversal: a short position, a long signal, a last stop that was short, and a stop state that is not 停損結束. The short should be closed, the info should start with "上一單停損后反方向做多", and the exchange should end at 1.

Settings are loaded with `Convert.ChangeType`, which cannot turn a stored number into an enum. A `部位管理` of 1 should load as `enum部位管理.槓桿`, so the loader needs to use `Enum.ToObject` when the target type is an enum. The sizing test can check this first and then switch the setting back to 固定口數 for the rest of its assertions.

In the OKX resting-order test, the first and second limit orders both had size 1. A bug that reused the first order's size to decide the market remainder would pass unnoticed. Giving the first order size 2 makes the second order's own size of 1 the only thing that yields the expected total of 4.

For concurrency, one more test should fire two `DoQuote` calls together after a long entry. It should require exactly the trades 1, -1, 1 in order and three rows in the database. Outside this file, `clsOrderControl.Cancel` should probably wait for the background send so it has an order id to cancel. The strategy runner also needs a look so that one failing order call does not stop the other strategies due in the same minute. The command tests need to cover the signed override forms.